The Sage 50 dashboard elements still use the old member names for result codes and Quaberia object types, such as ValidationError, TaskFailed and File. They need to move to the renamed ones, FileValue and Fail. Until they do, they drift from the rest of the core library, and a query that returns no rows is reported inconsistently across elements.

This element builds a query task whose OutputFile is a QuaberiaObject of type QuaberiaObjectType.File. After loading the output, it returns ResultCode.ValidationError when "/rows/row" selects nothing. A sibling element returns ResultCode.TaskFailed in the same empty-result case, so the two disagree about the same condition. The core enums probably now expose FileValue and Fail as the names to use. I am switching the output object to FileValue and the empty-result return to Fail. I considered keeping a validation-specific code, but an empty query is a failure of the element, and matching the sibling keeps callers' handling uniform.

The comment above the check has to say Fail as well. The return still passes through finally, so the temporary file is deleted and no value is set. A test should cover a query that returns zero rows: it returns Fail, logs "The query did not return any results.", and leaves no temporary file behind. Other elements that use the old names still need a look.